In this sales report, the amount built from fbase1 through fbase4, fexento and fbase4t comes out wrong. The six figures seem to be joined together as text rather than added. That amount feeds later columns, so it must be their true numeric sum.

V1 is built by chaining six Reemplazardecimales calls with +. Elsewhere the code always wraps that helper in CDbl, so it probably returns a String. In VB, + between two Strings concatenates. The expression runs left to right, so fbase1 and fbase2 are glued together as text ("100" and "50" give "10050"), and the rest follow. Only the final assignment converts the result to Double. That yields a huge figure, or a conversion error, instead of the sum.

I only need to convert the first operand with CDbl. Once the left side is a Double, each later + with a String operand is numeric addition, so the whole chain becomes arithmetic. Wrapping all six would also work, but it adds noise without changing the result. Empty or non-numeric field text still fails the conversion as before; this change does not address that. A test should use a row with, say, fbase1 100 and fbase2 50 and the rest zero, and expect V1 to be 150, not a concatenated value.